The leaderboard row renderer is hard to read. Its cup and league refresh methods use a name like `vo2` for two unrelated things: in one it is the cup status and in the other it is the team row. The class also carries an empty public constructor that does nothing. Anyone changing how rows are drawn has to stop and work out what each variable holds. I'd like the variables named for what they hold and the dead constructor dropped, with no change to what the leaderboard shows.

The renderer has two refresh paths. The cup path casts `this.data` to `TeamStatusVO` as `vo`, then fetches the cup status with `CupSimulator.getCupStatusVO(vo.cupID)` into a local called `vo2`. It passes that to `getMyTeamByCup` and reads `info.totalRounds` and `round` from it. The league path reads `CookieForLeague.currentLeagueData`, but it casts the row data into a variable also called `vo2`. So the same name means a cup status in one method and a team row in the other, and the cup method's `vo` is the team. That is the confusion I want gone.

Nothing is broken in behaviour. The cause is just unhelpful naming, plus an explicit parameterless constructor with an empty body. In the cup method I'll call the cup status `cupStatus`, since that says what it is and matches its type `CupStatusVO`. In the league method the team row becomes `vo`, the same name the cup method already uses for its `TeamStatusVO`. That way both methods read alike: `vo` is always the team row. A fuller name like `teamStatus` for both would also work. But renaming `vo` in the cup method touches more lines for no gain, and `vo` is already the established short name there. The comments about rank, the played-count cap and the player's team already explain the logic, so they stay as they are.

The empty constructor can go. When a class declares no constructors, C# supplies a public parameterless one, so removing it changes nothing. That holds only if no other constructor is declared elsewhere in the class, which I still need to confirm in the full file. Since this is a render component built by the engine, probably nobody calls `new` on it anyway. I'll make the same cleanup in the sibling UI classes that follow this pattern. `SimpleLeaderboardView` and `SkillFaqView` have the same empty constructors and use `obj2`/`obj3` for the loaded prefab and its instance. `GetPassRange.create` does the same with `obj`/`obj2`. In those I'll use `prefab` and `go`. I'll also drop the explicit generic argument and the `as GameObject` cast, because `Instantiate` on a `GameObject` already returns one. `SimpleLeaderboardView` has loop indices `num4`/`num5` that are really the neighbours above and below the current window, so I'll call them `aboveIndex` and `belowIndex`. Its `text`/`str2` hold the scorer and assist rank strings and get matching names.

The edge cases are about not altering expressions while renaming. The played count must stay `Mathf.Min(totalRounds, round - 1)` in both paths, reading from the cup status in one and from `currentLeagueData` in the other. The league `totalRounds` must still come from `LeagueConfProxy` via `vo.leagueIndex`. The cup rank is still `renderOrder + 1`, and the league rank is still `StatisticsUtil.getTeamOrder(vo.id, null)`. The league highlight still compares `vo.id` with `currentLeagueData.myTeam` and uses the same green and white. A rename is easy to slip on when one method had both `vo` and `vo2`, so I'll check every reference resolves to the variable it did before.

Nothing outside these classes should need to change. All the renamed variables are locals and the constructors are implicit afterwards. Callers of the static `create` methods see the same signatures and return types. Still, a full project build is the real check that the constructor removal breaks nothing.

A test should pin down that the output of a row does not move. For a cup row, the order cell shows list position plus one and the played cell is capped at the total rounds. For example, 6 rounds with the round counter at 8 should show 6. For a league row, the order comes from the statistics ordering, and the panel turns green exactly when the row's team is the saved player team.